Callers of GlobalVariables.runMetaCommand in the pipeline steps do not agree on what it returns. One declares the result as GenericServiceResponse, another as MetaCommandResult, another as AgentMessage. The callers should all use the one return type that runMetaCommand actually has, so these steps compile and read the reply's data consistently.

In this file, two methods send a meta command and read its reply. One sends GetOnstageColumns and the other sends GetDataGrid. Both store the result of GlobalVariables.runMetaCommand in a local declared as GenericServiceResponse, then read respMeta.data[0] and split it on newlines. The column-listing method treats each line as a column, and the preview method parses rows and comma-separated fields. Other steps call the same method but declare the result as MetaCommandResult or AgentMessage. Those can't all match a single signature, so runMetaCommand's return type is probably being settled on MetaResponse, and every caller has to follow.

The smallest fix is to change each local's declared type to MetaResponse. I'm keeping the variable names, the data[0] access and the parsing as they are. I'm not adding casts or wrapper conversions, which would only hide the mismatch. I still need to check that MetaResponse exposes a data member indexable by int, with string elements that have Split, and to search for any other runMetaCommand callers still using the old types. A build is the main check. Beyond that, a test could confirm that a multi-line data[0] reply still yields one column per line, including the empty trailing piece.